The shared collection that holds the cinema feed is called `lst_Cinema_comment`, but it holds the film list, not comments. That name misleads anyone reading the main page or the cinema detail pages. Give it a name that matches its contents, with no change in behaviour.

On the main page, `lst_Cinema_comment` is bound to `lstCinema`. The "cinema" case fills it from the daltavel items as `Cinema.CinemaClass` objects. The two detail pages then scan it by Id to show title, synopsis, showtimes and the rest. The app-level doc comment already says CinemaDetail looks up films there by Id. Nothing about comments is involved, so the name is simply wrong. Renaming the field in place is cleaner than adding a second, better-named alias. With an alias, two names would point at one collection and would probably drift.

Because this is a public field on the app object, every reference has to move together. That means the declaration, the binding and the `Fill` call here, and the loops in both detail pages. A build proves nothing is missed. The matching logic stays untouched, including last-match-wins on repeated Ids and the throw on a bad `AppImage`. A quick manual check should confirm that the cinema list still loads and that tapping a film opens populated detail pages.